In the HOGenerator code that splits a pair texture into two halves, the two crop rectangles are named rect0 and rect1. These names don't say which half each one is. Readers have to work out the x offsets to know which is left and which is right. They should be renamed to say what they are, with no change in behavior.

The loop crops workTexture into two sprites. For i == 0 it crops with a rectangle starting at x 0, and otherwise with one starting at workTexture.width / 2. Both rectangles are width / 2 wide and cover the full height. The names rect0 and rect1 only echo the loop index, so the left/right meaning is hidden in the constructor arguments. The nearby comment about odd widths losing a column is then harder to link to the rectangles it describes. I'll rename them leftHalf and rightHalf. I'm not turning them into an index-keyed array or a helper, because the if/else on i already says which one is picked.

Both variables are local to this block, so only their two uses in the CropTexture calls need updating. The Rect values, the odd-width truncation, the Sprite.Create call and its "pair_" name stay exactly as they are. Any test should just confirm that i == 0 still gives the left crop and the other branch the right crop, both with the same dimensions as now.